The voxel file creation wizard never actually writes the GCVF file when the user finishes material mapping. It should produce the file from the slices and the materials mapped to their colours, and report an error if that fails. Also, under Mono, the first wizard page stays invisible.

Right now FinalizeVoxelFile only tears down the mapping step. It hides materialMapForm and removes it from the panel, but nothing generates output, so the wizard ends without a file. The fix is to run a VoxelPrintGenerator, reporting through creatorReporter, using materialMapForm.GetCreationParams(). If CreateFromParams returns false, I show "Error creating GCVF file" and return early. The early return is deliberate: the mapping form stays in place so the user can adjust the mapping instead of moving on to a blank state. A test should check that a failing generator leaves the mapping form visible and shows the message, and that a successful run proceeds to teardown.

Separately, in the constructor creationForm.Show() runs before the wizard itself is shown. Under Mono a child shown before its MDI parent stays hidden. Calling Show again from the wizard's Shown event handles this, and it is harmless on .NET, where the form is already visible. I still need to check that ShowErrorMessage exists and owns its box properly.